The conversion helpers in the system model classes name their local objects `Temp`, with a capital letter. That breaks the usual C# casing for locals and reads like a field or a type. The same pattern appears in sibling helpers, where the local is called `Create`. In the companion skill conversions, rename the local to something descriptive and lower-case, and keep behaviour exactly as it is. The sibling model files should follow the same convention so these helpers read consistently and are easier to maintain.

Both `ToCompanionSkillInfo` overloads build a `CompanionSkillInfo` in a local called `Temp` and copy four values into it: Level, StatType, MaxAmount and Weight. The reader overload casts each column with an unboxing `(int)` cast, reading Level from the "FTB_Level" field, and appends the result to the passed-in list. The client overload copies the four properties from `ClientCompanionSkillInfo` and appends to `Globals.CompanionSkillInfoList`. Nothing is wrong functionally. The problem is the name: `Temp` is PascalCase, which makes a local look like a member, and it says nothing about what it holds.

I'm renaming it to `info`, matching the object's type, and changing nothing else. I'm not using an object initializer here, even though the plain assignments would fit one. That would change the shape of the code beyond the rename and would make the review noisier. The existing comments stay as they are. One says that Index is never set, so it stays 0. The other says that a DBNull or a long in a column throws InvalidCastException. Both still describe the code correctly after the rename.

The same convention goes into the sibling files. `ActivityInfo` and `CompanionInfo` get `info`. In `ToGuards`, the list becomes `guards`, each item becomes `guard`, and the `ArrayList` parameter becomes `guardLines`. The redundant `SystemModels.` qualifier goes, since the code is already inside that namespace. `ToGuards` is internal, so renaming its parameter only matters to callers that pass the argument by name, and those still need a check. No new tests are needed. The existing behaviour to keep is that each conversion adds exactly one entry with the copied values, and that Index stays 0 in both skill paths.